The random-exercise picker in ExerciseListingData keeps its chosen exercise in a variable named `temp`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly. Behaviour must not change. This is part of a wider naming cleanup.

The method picks a random index in `[0, _exercisePool.Count)` and turns it into a string key into `_exercisePool`. While `eDataList` already contains the picked entry, it rolls again, then returns it. The logic is fine, but the local is called `temp`, so a reader has to work out that it is the candidate exercise. Renaming it to `exercise` fixes that. It matches the other renames I'm making in the same pass, such as `keys` to `petList` in the pet picker and `numUID` to `uidLength`. I won't restructure the loop (for example into a shuffled list or a do-while). That would turn a readability fix into a behaviour change.

The existing edge cases stay as they are. The comment still holds: keys must be exactly "0" to Count-1. If every pool entry is already in `eDataList`, the loop never ends. An empty pool makes the key lookup fail. The variable is purely local, so no callers change. A test only needs to confirm that the returned exercise still comes from the pool and is never one already in `eDataList`.